Closing the store sometimes tells the caller BuySuccessful even though nothing new was obtained during the visit. One case is a restore that only confirms products the player already owned, or a purchase that didn't go through. The caller then acts as if the player just bought access. Closing the store should report BuySuccessful only when a product was actually obtained during this visit and the current scene can now be entered. Otherwise the usual Closed or EnterStore result should stand.

Today, the handler that runs when a purchase, restore or debug unlock finishes sets mProductProcessed to true. The close path in the store scene manager then overrides the finished state with BuySuccessful whenever that flag is set and IsSceneAllowEnter accepts the current scene. The flag records only that the handler ran, not that anything changed. That handler probably also runs after cancelled or failed purchases, and after restores that bring back only products already owned. Any of those, in a scene the player could already enter, wrongly turns Closed or EnterStore into BuySuccessful.

I could try to set the flag only on success inside the handler. But a restore can succeed without obtaining anything new, and purchases, restores and debug unlocks each reach the handler differently. Comparing owned state before and after covers all of them the same way. In Start I'll record how many StoreProductDatas have IsContentsObtained, as mObtainedAtOpen. On close I'll require the current count to be strictly greater, still combined with IsSceneAllowEnter. Then mProductProcessed has no remaining use, so it goes away along with its assignment in the handler. The comment there about clearing mGameStoreProductPurchase still holds. A count can in principle hide one product being lost while another is gained. I don't expect ownership to be revoked mid-visit, so a count is enough here.

The test should cover a product like RemoveAds that ends the visit obtained but wasn't newly gained during it. It should subscribe to onMainStoreFinished before clicking Store_Close. It should then assert exactly one state is reported, that it is Closed, and that the scene returns to Map.